The service controllers work with ledger accounts and ledger account lists through the COM wrapper types in DorlaVex, but the coclass wrappers do not expose what those controllers need. The account class is missing GetKey and its data properties, such as BaseCurrency, the amounts and the document identifiers. The list class is missing its grouping flags, its Count and Total* getters, ExtendedProperties and an indexer. The list interface also carries an odd name instead of LedgerAccountList, so callers cannot refer to it under that name. The controllers should be able to read and write these members through the wrappers and dispatch them to the host.

Right now the two coclass wrappers in this file stop at a few methods, ending with HasExtendedProperties. The first class is probably the ledger account coclass. It has no GetKey and no data properties, so a controller holding one cannot read TotalPendingAmount or set BaseCurrency. The second class is probably the list coclass. It has no Count, no Merging, Sorted or GroupBy* flags, none of the Total* getters, and no way to fetch an item. The list interface is declared as LedgerAccountList___v0. The suffix is unclear, and it means the natural name LedgerAccountList is not the interface callers see.

The LedgerAccount interface is also moving into the DorlaVex namespace and gains the same property set, typed against DranoTo.CurrencyDefinition. So the coclass has to declare matching members or it no longer lines up with what it implements. I'm giving the account class GetKey with the interface's signature, BSTR return and three bool flags, at DispId 0x60030003. Its properties take the same DispIds the interface uses, from 1745092608 up through TransSerial, with BStr marshalling on strings and Interface marshalling on BaseCurrency.

For the list class I'm declaring the members in the same style as the interface: extern, InternalCall, with the DispId repeated on each accessor. Count, ExtendedProperties and all the Total* amounts are getter-only, because the list computes them and the native side offers no setter. I won't add set accessors for symmetry. Merging, Sorted, GroupByAccountType, GroupByPartyID, GroupByGuid and BaseCurrency are read-write. Member order matters here because the interface is dual. The Total* getters go in vtable order, even though their DispIds don't ascend. A _VtblGap18 placeholder keeps every later slot where the native side expects it. Sorting the members by name or DispId would shift later calls onto the wrong function, so I'm documenting that next to the members.

The indexer gets DispId 0 so COM clients treat it as the default member. Its key is a VARIANT, marshalled as Struct with In and Out, because the host accepts a numeric position or a string key and may write back to it. It returns a LedgerAccount interface pointer. ExtendedProperties is read-only, and callers can check HasExtendedProperties before touching it. That is worth noting on the property.

I'm renaming LedgerAccountList___v0 to LedgerAccountList rather than adding a second interface or an alias. The Guid stays C76D19B2-9051-48E8-B62B-58CEF3727671 and the member layout stays as it is, so only the managed name moves. Every place that names the old identifier still needs a look, including the coclass's implements list and any controller casts. The same goes for code still importing RallaVia or AlnoVo for LedgerAccount or CurrencyDefinition, since those now resolve through DorlaVex and DranoTo.

A test should use reflection to pin down several things. Each new member should carry the same DispId as its interface counterpart. The Total* properties, Count and ExtendedProperties should have no setter. The list class should have a DispId 0 indexer whose parameter is marked In and Out. The list's declared method order should keep _VtblGap18 in place, with the members after it unchanged. The rename is best checked by resolving LedgerAccountList by name and confirming its Guid.